The import menu in the term manager opens a batch-import dialog for each source (Excel, base, Cyraren, Cyraren25 and one more), shows it modally, and then leaves it in place. Each import leaves a form and its window resources behind until garbage collection. Each import dialog should be released as soon as it closes, including when opening it fails early, so that repeated imports do not pile up resources.

The handler branches on the index `i` and, in each branch, builds a new import form, fills in properties such as `TargetLan` and `Domain`, subscribes `DoImportFinished` where one is needed, and calls `ShowDialog()`. A form shown with `ShowDialog` is not disposed when it closes. It is only hidden, so its handles and child controls live on until the GC finalizes it. The Excel branch also has an early `return` inside a catch block when preparing the file fails. It shows a MessageBox and abandons the already-built `fImport` without cleanup.

The simplest fix that fits the existing branch structure is to call `Dispose()` right after each `ShowDialog()` returns, and also just before the early `return` in the Excel catch. A `using` block per branch would be tidier. It would also cover exceptions thrown by `ShowDialog` itself. But it means rewrapping every branch, and the Excel branch's try/catch complicates the nesting. Explicit calls keep the edit small. I need to make sure nothing reads properties off `fImport` after disposal, and that `DoImportFinished` does not touch the form after it closes. Each of those probably still needs a look. A test should open each import type repeatedly, force the Excel error path, and confirm the forms end up disposed and the handle counts stay flat.